Device kinds are spelled differently in each place that uses them. The TEF card writes Tef, the WAN card WAN4, the drawer card CashDrawer, and the data loader uses lowercase names. They need to use one consistent set of kind names so the device windows, the layout captions and the model loading all agree, and the project builds cleanly.

Right now the TEF card window sets DeviceKind to gsEnum.DeviceKindEnum.Tef in all three constructors: the parameterless one, the caller-form one and the one that takes a device. Elsewhere the same kinds appear as Display, CashDrawer, Wanding, AccessPointNano and WAN4, and in the loader as lowercase printer, tef, wand and nano. The kinds are being unified on short uppercase codes (PRT, VFD, DRA, SCN, TEF, SCA, WAN, NNO), so the TEF card has to use TEF. A mapping or alias layer would keep both spellings alive, and that is the drift I am trying to remove. The rename is the straightforward fix.

All three TEF constructors change the same way. The comments about order stay valid because the base layout still switches on DeviceKind, and that switch now expects TEF. The enum definition itself and any remaining callers still need a look, probably in files I am not touching here. A test should build each TEF constructor and check that DeviceKind equals TEF and that layout picks the payment-device caption.